When an image is saved with TIF chosen as the output format, nothing is converted, yet the method still returns a new path ending in the TIF name. Callers then point at a file that does not exist. TIF output should produce a real TIF file at that path, as the other formats already do.

Right now the method builds `newPath` with `GetNewPath`, sets `saveCompressionValue` to 75, and switches on `output`. PNG, BMP and the JPG variants each call `ImageProcessHelper.ConvertImage`. The JPG variants first replace the value with the configured one from `IJPGCompression`. TIF has no case, so it falls through and the unconverted path is returned. The comment above the switch even says so. The project already has `PdfTifCreateHelper.TIFCreate`, which takes a list of image paths and a target file. It is probably the path used for multi-page TIF elsewhere, so I'd rather reuse it than add TIF encoding to `ImageProcessHelper`.

For the TIF case, I convert the source to a temporary JPG beside the target, named from the target's base name plus a "_tmp.jpg" suffix, at the default 75. I pass a one-item list to `TIFCreate` and delete the temp file afterwards. I need to update both comments so they no longer call TIF unconverted. If `TIFCreate` throws, the temp file stays behind. A try/finally would be tidier, but the other cases don't guard either. The file likely needs `System.IO` and `System.Collections.Generic`, which I still need to check. A test should confirm that TIF output produces an existing file at the returned path and that no `_tmp.jpg` is left behind.